The settings class has a public Trace() method, but it does nothing. Calling it produces no output, so there is no way to see the current recording settings in a debug or trace log without saving them to a file and opening that file. Trace() should write the same settings, in the same layout that saving to a file uses, to the diagnostics trace output. That lets someone troubleshooting a recording compare the logged settings directly against a saved settings file.

Right now SaveToFile opens a StreamWriter and writes the settings line by line. The first line holds the capture rectangle. Then come the video file, audio device and audio input. Next is a line with the format and the three flags written as 0 or 1. After that are the codec data strings, the frame rate, the WMV quality with the custom-profile flag, and last the profile. Trace() has an empty body. The goal is for the trace output to match the file exactly. If I write a second copy of those WriteLine calls inside Trace, the two will drift apart as soon as someone adds a setting to one and forgets the other.

So I will move the body of the write into a private helper that takes a TextWriter. StreamWriter and StringWriter are both TextWriters. SaveToFile will still create the StreamWriter, call the helper and close the writer, and its IOException handling stays as it is. Trace will write into a StringWriter and pass the whole string to System.Diagnostics.Trace.Write in a single call. Building the text first and writing it once keeps the block together in the listeners, instead of sending one Trace call per line. Inside the class, Trace the method shadows the System.Diagnostics.Trace class, so I have to use the fully qualified name.

One edge case is null string fields. WriteLine handles them as empty lines in both writers, so the output stays the same in both cases. Whether anything calls Trace() still needs a look. A test should fill in known settings, capture the trace output through a listener, and check that it matches, character for character, what SaveToFile writes to a temporary file, including the 0/1 flags and the line order.